The title screen's Play Tutorial button checks for an "Alistar" base champion. That champion is not in the game's roster, and the check no longer builds against the game's enums. The tutorial should always be played as Blitzcrank, whatever champion the player has selected.

Right now the handler sets StartingGameInfoManager.shouldDisplayTutorialAgain and forceTutorialAgain to true. It switches ChampionManager.instance.currentChampion to Blitzcrank only when currentBaseChampion is not Enums.BaseChampions.Alistar, and then changes to the game screen. The base champions are now Enums.BasePlayableChampions, with Blitz, Thresh, Nautilus and Urf. There is no Alistar and no BaseChampions type, so the exception guards a case that cannot happen and the reference does not resolve.

I could rewrite the guard as "not BasePlayableChampions.Blitz" so that Blitz skins like PiltoverBlitz are kept. That would add a new behaviour nobody asked for. The old comment already states the intent: the tutorial plays as Blitzcrank. So I will assign Blitzcrank every time and keep the flags and the screen change as they are.

One side effect is that the player's current pick is overwritten. Whether anything restores it after the tutorial still needs a look. A test should start from each base champion, including Urf and a Blitz skin, and check three things: currentChampion ends up as Blitzcrank, both flags are true, and the screen changes to GAME_SCREEN_INDEX.